The add and remove accessors for the camera events (connection lost, camera closed, closing, opened and opening) use confusing local variable names. The add side calls the observed field value "located", the remove side calls the same thing "location", and the new delegate is "handler2". That makes ten copies of the same lock-free pattern hard to read and compare, and a slip in one copy would be hard to spot. I want every accessor to use the same clear names for the same roles, with behaviour exactly as it is now.

Each of the five events (connectionLost, cameraClosed, cameraClosing, cameraOpened and cameraOpening) has hand-written add and remove accessors. They use the same compare-and-swap loop. The accessor reads the backing field and copies it into `expected`. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to put the new delegate into the field only if the field still holds `expected`. The value CompareExchange returns goes back into the loop variable. The loop repeats until that returned value equals `expected`, which means no other thread changed the field in between. The logic is correct. The naming is the problem.

The add accessors name the observed value `located`, the remove accessors name it `location`, and both name the freshly built delegate `handler2`. None of these names says what the variable holds. `location` even suggests the memory location passed by ref, not the value read from it. Because the add and remove sides use different names for the same role, a reader cannot line up the ten bodies and diff them by eye. Doing that is the easiest way to check that each accessor targets the right field, and a copy-paste error pointing at the wrong field would hide well in this noise.

I'll use `current` for the value last seen in the field, in both add and remove. I'll use `combined` for the result of Delegate.Combine and `remaining` for the result of Delegate.Remove, and keep `expected` as it is. With these names the loop reads naturally: remember the current value as expected, build the combined or remaining list, swap it in, and retry while the current value differs from what was expected. The existing comment above the connectionLost remove accessor, "Lock-free unsubscribe with the same retry rule as add," then matches code that really does look the same on both sides.

The code suggests bigger options. One is a shared generic helper that takes the field by ref. Another is turning these into field-like events, which the compiler expands into much the same loop. Either would remove the duplication, but each changes more than naming. Field-like events change the declaration form and how the backing fields are declared and raised elsewhere in the class, and a helper adds a new member. For now I want a change that cannot alter behaviour, so I'm renaming locals only. Consolidating can come later, and it will be easier once the bodies are visibly identical.

There is no behavioural edge case, because only local identifiers change. The field passed by ref and the Combine or Remove call stay the same in every accessor. The real risk is a missed occurrence. Each loop uses the loop variable in its declaration, in the `expected =` assignment, as the CompareExchange result, and in the `while` condition. A leftover `located` or `location` would not compile, so the compiler catches partial renames. I should also check that the new names don't shadow anything inside these accessors. Nothing outside the accessors refers to these locals, so no other code needs to change.

Existing tests, or a small new one, should show that behaviour is unchanged. Subscribing a handler to each event, raising it, and seeing the handler called confirms add. Unsubscribing, then raising again with no call, confirms remove. Removing a handler that was never added should leave the list as it was. A concurrency check that adds and removes handlers from several threads and then inspects the invocation list would confirm the retry loop still loses no updates.